Several UI tests each save and restore the system.ini beside the test executable themselves, and each locates the stubs folder and copies the card on its own. This duplicated fixture code is error-prone. The tests should share one way of doing these things so they stay consistent and short.

The settings dialog test builds the ini path from Application.StartupPath plus "\\system.ini". It reads the file's text up front, or null if it is missing. A finally block then writes the text back, or deletes the file when there was none. The upgrade tests and AutoVersionTests have their own copies of similar plumbing: an Ini path, a Wait loop that pumps messages, a walk up the directories to find the stubs folder, and a recursive card copy. Every copy is one more place where a restore can drift out of step.

I am moving these into HomeKit. HomeKit.Ini holds the path. A disposable StartupFiles guard snapshots the startup files and restores them on dispose, so the test becomes a simple using block. It has to keep the behaviour of deleting a file that did not exist before. The assertions on isclose, itemlogin and filedown stay as they are, so the test still checks that the dialog writes the keys the program reads.